In ToQuamedor, which turns a three-stars block into the EvroRia.clsThreeStars form, the local variable is called lostarsBlock. The name is unclear and does not say what the variable holds. It should get a plain, readable name so the conversion reads clearly. Behaviour must stay exactly the same.

ToQuamedor creates a new EvroRia.clsThreeStars. It copies the six fields from the incoming clsThreeStars into it: home-team flag and jersey number for the first, second and third star. Then it returns the new object. The logic is fine. The only problem is the local name lostarsBlock, which is unclear and gets in the way when someone reads the method. Since the variable holds the converted stars, I'll call it stars. It lives only inside this method, so no other code refers to it and nothing else needs to change.

I could also restructure the copy, for example with an object initializer. But that would turn a rename into a larger edit, so I'll only rename. The parameter threeStars already reads well and stays as it is. The fields and the return type do not change either. No new test is needed, because nothing observable changes. Any existing test of this conversion should still pass, with every field copied unchanged.